The data model's `OriginKind` enumeration no longer has a `Manual` member. Two checks in `GksSingleShapeViewModel` still compare against it, so the view model does not build. These checks ask whether any mark point, or any fabric piece grading point, is mirrored on the vertical origin axis. They need to compile and keep giving a correct answer against the current enumeration.

Both predicates filter out points whose origin kind is `OriginKind.Manual` and then test `IsMirroredOnVerticalOriginAxis`. The first runs over the `TableItemShapeMarkViewModel.OriginPointAllSizes` of `freeShapeMarkViewModels`. The second runs over the `OriginKind` of the grading points from `FabricPieceViewModel.GetGradingPoints()`. `Manual` is gone from `OriginKind`, so that operand no longer resolves. Other places that use the shape enums, such as `ShapeInputType` and `ShapeElementType`, have already had the same treatment.

No origin kind can be `Manual` any more, so excluding it can never filter anything. I replace that operand with `true` and leave only the mirroring test in each predicate. I keep the rest of the expression and a short note on why the exclusion is gone, which keeps the edit small. I don't map "manual" onto some other `OriginKind` value, because nothing shows which value, if any, would mean the same thing. The comment saying manually placed points are left out no longer matches the code and should be reworded.

A test should check that each check returns true when at least one point is mirrored on the vertical origin axis. It should also check that each returns false when no point is mirrored or the collection is empty.